Opening the character window during a run has no test coverage. It moves the runner to a display spot, turns him toward the cutscene camera and shifts that camera's view to one side of the screen. Nothing checks that the runner goes back to his running position when the window closes, so a regression could leave him stranded mid-run or let the camera framing break unnoticed. A focused regression test is wanted.

As I understand it, `CharacterManager.DisplayCharacterWindow` takes a screen offset, a distance and a yaw. It places the current character's transform at that character's `m_CharacterWindowPosition`, pushed out along z by the distance, and rotates it by the yaw. On the next frame the `CutsceneManager` camera comes up with an off-centre projection, and `IsCamraWindowActive` reports the window as open. `StopDisplayCharacterWindow` should undo all of this. These claims are what I want pinned, because the restore path is easy to break and a broken one leaves Hugo displaced during play. I am only adding a test. I am not changing behaviour, and the odd flag name `IsCamraWindowActive` stays as it is, since callers already use it.

The test starts a run and steps a few frames so Hugo has a real running position, then records that position. It sets Hugo's window anchor to a known point, (50, 0, 0), through the private `m_CharacterList`, so the expected pose can be stated exactly: (50, 0, 5) with y rotation 180. After one frame it checks that the cutscene camera object exists, its depth is 15, and the projection's m02 is negative. The sign is the real signal that a positive x offset of 200 skewed the frustum, so I assert the sign rather than a value tied to screen size. It then closes the window, expects the recorded position back, the flag false, and no exceptions from the scene.